The plant-thorn illness has no test of its tweezers step. The test patient's "植物刺伤位置" node is empty today, so there are no thorns on the patient for the tweezers to pick up. I want the test patient to carry thorn spots the way a real patient does. I also want a test that walks the step: drop the tweezers, grab each thorn, and carry it to the medical tray. The test should check that all three thorns end up in the tray's slots and that the step reports done. Then a regression in this interaction gets caught.

The fixture that builds the test patient adds "植物刺伤位置" as a bare child and attaches nothing under it. Other steps, like the 创口贴 one just above, already have end-to-end tests built on the `Clinic` helpers. The tweezers step for 植物刺伤 has nothing comparable. `TweezersProp` probably looks for thorns under that node: something it can hit and pick up as `m_CurrentCi`, plus some visual it hides or swaps. With nothing there, the step cannot be exercised at all.

I'll give the fixture three spots, "头顶", "脸" and "手臂", each with its own offset. Each spot gets a "包" child holding a `SkinnedMeshRenderer` and a "刺" child holding a `BoxCollider` sized to 0.1. The names and component types are my guess at what the prop code searches for by name, so I still need to check them against `TweezersProp`. The colliders have to be small and spread apart so that holding the tip over one thorn does not also touch another. Building this in the shared fixture means every test's patient now has the thorns. That should be harmless for other illnesses, but it is worth a glance.

For the test itself I'll follow the existing pattern. `Clinic.Ready<TweezersProp>` runs for 兔子 with 植物刺伤 and 镊子, and it wires `m_NieziMouseTrans` and `m_NieziSkinMesh` onto the "尖" and "镊" parts, since the prop needs both. The tray comes from `m_OtherPrefabsList[0]`, so I'll put a placeholder "医用盘" prefab there with slots "位置/0" through "位置/2". I'll also set the camera's "兔子镊子" position so the tweezers spawn somewhere sensible. Then I drop the slot near the arm thorn, offset far enough that it does not grab anything on landing.

The loop matters more than a single pickup. Each pass picks the first "刺" collider that is still enabled, which assumes a picked thorn has its collider disabled. That guard keeps the test from grabbing the same thorn twice. The pass holds the tweezers on that thorn and asserts `m_CurrentCi` is set. It waits a second, holds over the tray's instantiated clone, and asserts `m_CurrentCi` is cleared. Before the loop I also assert `m_CurrentCi` is null after a three-second wait, so that dropping the tweezers alone does not count as a grab.

The test should pin down three things. Each of the three thorns ends up reparented as a "刺" somewhere under the tray's "位置". Nothing is dropped or duplicated along the way. The step completes, shown by `done` containing `PropType.镊子` within nine seconds. Finding the tray by the "医用盘(Clone)" name ties the test to Unity's instantiate naming, which is acceptable here.